The product's root namespace is being renamed from bridenex.obnera to bridenex.olcus across the codebase. The dockable turbo-table window still declares itself in bridenex.obnera.core and refers to the table, column, row and flicker-free list view types by their old obnera names. Once the plugin and variable types move, this file no longer compiles. It needs to live in the renamed core namespace and resolve its dependencies there, with no change in behaviour. While touching it, it should also stop importing namespaces it never uses.

This window class sits in bridenex.obnera.core. It pulls in six obnera namespaces: variables, events, bridge, interfaces, plugins.TurboTable and variables.tuple, plus bridenex.obnera.plugins. It also names types by their full path in three places. The designer-generated InitializeComponent creates listView1 as bridenex.obnera.core.plugins.TurboTable.ListViewNoFlicker. The column refresh loops over parent.Cols as bridenex.obnera.core.plugins.TurboTable.TableColumn. The row update reads parent.Rows[i] into a bridenex.obnera.core.plugins.TurboTable.TableRow. Because the rename moves those types, every one of these references has to follow them.

I will change the namespace declaration and the fully qualified names to their olcus versions. A using alias or a forwarding shim would be the other option, but the rename is project-wide, so a direct rename keeps things consistent. Keeping the fully qualified names inside the designer method matters, because the WinForms designer writes them that way and would rewrite them on the next save anyway. For the usings, it looks like only variables, plugins.TurboTable and plugins are needed, so I will keep those three in olcus form and drop events, bridge, interfaces and variables.tuple. I am inferring that from the rest of the file, so the compiler has to confirm nothing in it depends on the dropped ones. bridenex.support stays as it is.

Other files must move at the same time: the TurboTable plugin types, PlgTurboTable and the parent interface this window reads ColsChanged, Cols and Rows from. The .resx resource for GfxTurboTable is probably looked up by the class's full name, so that may need a check after the namespace change. Testing is mostly a build. A useful check is also to open the window with a table, confirm the columns and their alignment match the table's definitions, and confirm the row cells fill in as before.